The "Pribalit do palety" job, which packs a shipment onto the recipient's open pallet, has no test coverage in the BribeRex job tests. A regression could silently put a shipment on the wrong pallet or leave it unpacked. I want a test that confirms the job finds the recipient's open pallet, returns that pallet as its result, and links the selected shipment to it as its parent shipment.

The test class already registers several Cowley functions in its static setup and exercises jobs through Host.Call against a fake Database that records statements and stored records. "Pribalit do palety" probably delegates the actual packing to the WMS function ZabalitDoVyssiUrovne in class 22351. That function is not registered for the tests yet, so the job cannot run end to end. I register it by resolving the type through Host.FindType on "Noris.Cyvelin.WMS.ZabalitDoVyssiUrovneCwl", following the existing RegisterFunction pattern. I use FindType instead of typeof, probably because the test project has no compile-time reference to that type. Stubbing the function is another option, but it would not show that the nadrizena_zasilka link gets written.

For the scenario I store shipment 9 and pallet 20 in class 22351, both with prijemce 5. I also seed the open-pallet lookup, which is keyed by the fragment "where z.stav_zasilky = 10 and z.prijemce = 5", so that it returns subject 20. I then call PribalitDoPaletyCwl.PribalitDoPalety with record 9 and a prijemce parameter of 5. The test pins two things. The job's ResultSet is exactly the single pallet 20, and the stored master row of record 9 now has nadrizena_zasilka equal to 20. The query fragment has to match the job's SQL exactly, so I still need to check it against the implementation.